Zooming out repeatedly on the chart's range navigator keeps growing the zoom factor beyond the full range, so the view expands past the data and the anchor math goes wrong. Zooming out should stop once the whole range is visible.

Right now each zoom step multiplies the navigator's ZoomFactor by ZOOM_FACTOR when zoomPanDirection is positive, or divides by it otherwise. The comment says a step scales the visible fraction by 0.8 or 1/0.8. Nothing bounds the division, so after enough zoom-out steps from 1.0 the factor goes above 1.0. The position is then computed as the anchor's share of the full range times (1.0 - newZoomFactor), and that term turns negative. That yields a negative zoom position and a visible window wider than the data.

I'll clamp the computed factor with Math.Min(1.0, …) right after it is computed and before the position uses it. At 1.0 the position becomes zero, which is the whole range. Doing it here fixes both values at once, so I don't have to special-case the position or ignore zoom-out input. I'm not adding a lower bound, because zooming in never pushes the factor above 1.0. I'll also update the comment. A test should start at 1.0, zoom out once, and expect a factor of exactly 1.0 and a position of 0.